The `Receiving` class in `Cyrivel.Core.V2.Logics` is spread over many files, and each one declares it as a plain `public static class`. Because of this the project does not compile. Each file should contribute to a single class so the build succeeds. The unused `using` directives that have built up in these files should also be removed.

Right now every file that holds part of `Cyrivel.Core.V2.Logics.Receiving` declares `public static class Receiving` without `partial`. C# treats these as duplicate type definitions, so the build fails. The same problem applies to `Adjustment` and to `InventoryHelper` in the helpers namespace. In this file the class contains handheld receiving steps such as `UpdateGenerateReceivingDetailsHHT`, and its imports include `Cyrivel.Core.V2.Processors` and `Cyrivel.Core.V2.Constants`, which probably nothing here uses.

Adding `partial` to every declaration keeps the public surface exactly as it is, so callers still reference `Receiving.X`. Merging the files or renaming the classes would break callers. Every declaration has to be partial and must use the same modifiers, so I'll check each one for static and public. I also need to confirm that no two parts define a method with the same signature, because once they compile as one class that becomes a real conflict. While I'm in these files I'll drop the imports that look unused. A clean build is the main check, and it also shows whether any removed `using` was actually needed.